Randomizing the pyramid gradient generator's settings misbehaves. Filling in the controls fires their change handlers. Those handlers write truncated trackbar values back over the freshly randomized StartValue and EndValue, and they kick off previews of their own. Randomizing should keep the exact random values and produce one clean preview.

The randomize routine assigns random floats to m_cPyramidDeviceLocal.StartValue and EndValue. It then calls SetControlsToProperties and DrawPreview. Events are not suppressed while the controls are filled, and the existing comment accepts that, saying the extra preview requests collapse into one pending rerun. The comment ignores the other effect. The control handlers probably copy each control's value back into the device properties, and a trackbar only holds a coarser value than the float. So the random values get overwritten by rounded ones before the explicit DrawPreview ever runs.

The class already has an m_nDoBlockEvents flag, presumably checked by the handlers. I'll set it to true around SetControlsToProperties and clear it before DrawPreview, so the explicit preview still runs. I'll also replace the comment so it states the new intent. I should confirm that every handler touched by SetControlsToProperties actually honours the flag. A test should randomize and then check that StartValue and EndValue still equal the generated floats and that only one preview request results.